The static constructor of LotteryList in LotteryBase.Achieve builds its lookup dictionaries by iterating enum values as plain objects and then casting each one on the next line. This is noisy, and the same pattern exists elsewhere in the project. Simplify the loops and keep the dictionaries' contents exactly as they are.

Right now each loop over Enum.GetValues declares the iteration variable as var, which gives it type object because Enum.GetValues returns a non-generic Array. A second local named item then holds the value cast to LotteryType or AppType before it goes to GetDesc and the dictionary. The extra local and the cast only exist because of that var. If I declare the loop variable with the enum type, C#'s foreach does the same explicit cast on every element, so the behaviour stays the same and the line disappears. A generic helper or LINQ Cast would also work, but that adds more than this simple cleanup needs.

The order the keys are added in and any duplicate-description exception behave as before. The namespace LotteryBase has a sibling LotteryList with the same pattern, and I'm tidying that one the same way, along with a redundant char-to-int cast. A test should check that List and SeveAppList have one entry per enum value, keyed by GetDesc.